The partial class `__Global` in `ObdaLor.DrataRa` redeclares the same public fields in several files, such as `sCommand`, `sBugs`, `errMain`, `pg` and various `FB_*` strings. Each shared global should be declared in exactly one place, so the partial class merges cleanly and these declarations stay easy to maintain.

This file declares `sCommand`, `sBugs`, `ixDiscussTopic`, `errMain`, `FB_BUG_DELETED` and `FB_NO_PERMISSION_ON_BUG` as public fields. Other partial pieces of `__Global` declare the same fields again. A C# partial class cannot hold two members with the same name, so these duplicates have to go. I'm dropping the repeated fields here and in the other partial files. `goBug`, `FB_NO_IXBUG`, the other `FB_*` strings and the `AJAX_TOKENS_EXTRA` constant stay in this file, since the edits elsewhere remove their copies, including the second `AJAX_TOKENS_EXTRA` and a duplicate `goBug`.

For each field I remove, one declaration has to survive somewhere in the project. I'll check that for `FB_BUG_DELETED`, `FB_NO_PERMISSION_ON_BUG`, `ixDiscussTopic` and the others, because they appear to be dropped from several files at once. One of the other pieces was a non-partial `__Global`, and it also has to be marked partial. The useful check is a full build with no missing or ambiguous members, and pages that use these globals should read and write the same values as before.